On the SSP/Pbk list, saving a row whose nomor is already used by another row of the same SPT (same masa, tahun and pembetulan) is accepted. An edit deletes and replaces its row by the old nomor, so a duplicate makes rows ambiguous. Saving should be refused with "Nomor yang diisi sudah ada" and focus returned to the nomor field.

The save handler in frmListSsp validates the form, opens the connection and, in edit mode, deletes the row in dat_1721iv that matches masa, tahun, pembetulan and the old nomor before inserting. Nothing stops a second row of the same SPT from carrying a nomor that is already there. Because rows are known only by their nomor, a duplicate means a later edit or delete can hit more than one row. I'll add a check before the delete: count rows in dat_1721iv with the current V_CMASA, V_CTAHUN, V_CFIX and txtNomor.Text, using parameters as the delete does. If any exist, show the error, focus txtNomor and exit.

The edit case matters. When editing, the row being edited is itself in the table, so a nomor that equals the one it was loaded from (cell 2 of dgSsp.CurrentRow) must not count as a clash. Comparing against that cell is simpler than excluding the row in SQL, and it still catches a rename onto another row's nomor. A test should add a new row reusing an existing nomor such as SSP-1, expect the error, then cancel and confirm that editing a row while keeping its own nomor still saves.